The IFC import code still reports parse failures through the old all-caps `Obtevia.Messages.Type.ERROR` member. The message-type enumeration now uses Pascal-case names, so these call sites need to use `Error`. Otherwise the import code is out of step with the messaging API and probably will not build. Every entity reader should keep logging its "Cannot parse …" error exactly as before, only through the renamed enum member.

In this IfcMaterial reader, Name, Description and Category are parsed in turn with `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `success` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a text like "IfcMaterial #id : Cannot parse Entry<IfcId> from …". It then substitutes a Null entry, `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The only thing wrong is the enum member name. The message type now uses Pascal case, so `ERROR` has to become `Error`. I could add an `ERROR` alias on the enum to avoid touching many files, but that keeps two spellings around. It is better to update the callers, which all follow the same pattern across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers.

The fix is mechanical. I replace the member name at each of the three call sites here and leave the message text, the `success` flag and the Null fallback exactly as they are. The same substitution is needed in the other entity readers: IfcBorehole, IfcPlane, IfcPath, IfcEdge, IfcCsgSolid, the draughting colour and curve-font readers, and the rest. Some of those use `global::` prefixes or the unqualified `Messages.Handle`, so a plain search on the qualified name is not enough; I should search for `Type.ERROR` in every form. The build is the main check. A test should feed a malformed attribute and assert that an Error-typed message with the unchanged text is raised and that `success` comes back false.